The volume calculation in SoundMotion uses throwaway names like `t` and `o`. A reader has to work through the arithmetic to see that one is the speed-driven boost and the other is the final volume multiplier. Rename them so the intent is obvious, without changing how volume behaves.

The method works out a volume multiplier from `speedMultiplier` and `MotionManager.instance.speed`. `t` starts as `speedMultiplier - 1`, is then scaled by speed over 50, and `o` is one plus that. The result multiplies `defaultVolume * volume` into `audioSource.volume`. The comment above already gives the formula, but the single letters don't connect the code to it. I'll call the intermediate `speedBoost` and the result `volumeScale`, which matches the comment's "volume scale" wording. I'll keep the two-step update of the boost rather than folding it into one expression, so the order of operations stays exactly as it is. The pitch branch guarded by `maxPitchOffset != 0.0f` is untouched.

Other files are getting the same kind of cleanup, with clearer locals in MotionManager, MainManager and ConfettiGun, so this fits with them. Nothing changes behaviour. Any existing check should still see doubled volume at multiplier 2 and speed 50, and unchanged volume at multiplier 1.